The out-of-band and in-band power code in the web API repositories refers to command, message-type, power-command and policy-flag names that no longer match the shared protocol and policy definitions. The result is probably a build failure, and comments that name identifiers nobody can find. The repositories should use the current names for the power request, the power-action blast, the CIRA pool boost, the WAN wake and the Wake-on-LAN packet, and the comments should match them. The bytes sent to agents and the swarm must not change, because agents decode those messages by layout.

Today this repository builds its power messages from members of MeshCommands. RemotePower_RequestLocal is the header of the local power request. OOB_PowerAction_Request, OOB_CiraPoolBoost and OOB_WanWakeRequest are the leading ints of the swarm blasts. For Wake-on-LAN it calls MeshCommands.ToNum(MeshCommands.WebServerWakeOnLan). The comments also describe commands and flags under stale names: PowerOn_AMT, Wol, PowerChange, PowerStateChange and InBandAlert. The code itself already uses MeshPowerCommands.PowerOn, PowerCycleOffSoftGraceful, SleepDeep and WebServicePermissionFlags.Wakeup. So the prose and the references have drifted from the definitions the rest of the project now uses, and the MeshCommands references are probably what breaks the build.

The V13 repositories need the same alignment. There it means PowerUp becoming PowerOn, Reboot and Sleep becoming PowerCycleOffSoftGraceful and SleepDeep, the policy flags becoming TcpRelay, Reset and Sleep, and the AmtPowerStatesResultCode and AmtPowerStates members moving to their current names. The shared repository's AgentCommand header and PowerOperation subcommand need it too. I want every repository to speak the same vocabulary, so I'll fix them together rather than leave one version pointing at names that are gone.

For each send, I'll reference the type that actually owns that value rather than keep a compatibility alias. The in-band power request header becomes ProtocolBlocks.MESSAGE, and the subcommand stays the literal 9 that already follows it. The three blasts become MeshServerBlastType.POWERACTION, CIRAPOOLBOOST and WANWAKE. Wake-on-LAN gets the literal 27 with a comment saying it is the Wake-on-LAN packet type. That is less ideal than a named constant, so if a suitable enum member exists I'd rather use it, and that needs a look. The one thing I must confirm is that each replacement has the same numeric value as the old name. A renamed reference that shifts a number would silently break agents. I need to check each member's value, and especially that 27 is what ToNum produced for WebServerWakeOnLan.

The widths and byte order must not move. The local power request writes its command as a short in network order, followed by a short length of 2 + 2 + 4 + 4 = 12, the int 9 and the int command. The power-action blast writes a raw int command, a network-order short, a 16-byte user GUID and a 32-byte endpoint id, 54 bytes in all. The CIRA boost writes an int, a 32-byte id and an int state, 40 bytes. WAN wake is an int plus 32 bytes, 36 in all. Wake-on-LAN is a network-order short, a length short of 10 and a 6-byte MAC. The casts around the new names have to keep those widths. In particular, the blast commands stay as (int) written without byte swapping, while the power request and Wake-on-LAN stay as network-order shorts.

I'll also reword the comments. The policy switch comment should say that the soft power cycle and soft power off need the Reset flag, SleepDeep and Hibernate need the Sleep flag, and AlertMessage needs the Alert flag. The one-to-many comments should say PowerOn, and GetTargetPolicy should mention the Wakeup flag. Other callers of the retired MeshCommands members elsewhere in the solution still need checking.

Tests should pin the exact bytes of each message. For a known command, the power request should be 12 bytes beginning with the network-order value of ProtocolBlocks.MESSAGE, then 12, then 9, then the command. The power action should be 54 bytes, the CIRA boost 40 and the WAN wake 36, and Wake-on-LAN should be 10 bytes starting with the network-order short 27. I'd also add checks that GetTargetPolicy still maps PowerOn to Wakeup, and that bulk PowerOn without useApi still takes the one-to-many path.